In the menu tutorial script, the local array that holds the result of Input.GetJoystickNames() is called joyKeys, although it holds device names, not keys. That misleads anyone reading the gamepad checks. Rename it to say what it holds, with no change in behaviour, in line with the other naming cleanups across the project.

In MenuTutorial, two places read Input.GetJoystickNames() into a local called joyKeys. The first is the per-frame tutorial input handling, which runs when GUIEvents.SwitchGamePadOn is set, the demo has started and the list is non-empty. The second is the method that activates the Joystick object. Each then tests whether slot 0 is an empty string before acting: the first gates the step-by-step tutorial branches, the second activates axesBoxes, and the second also logs the name. The array holds names, and the comments already speak of "an empty name in slot 0", so joyKeys fights the surrounding text. Renaming it to joyNames makes it match the API and the comments.

Both locals are method-scoped, so the rename stays within each method. No serialized fields or inspector bindings are involved, and scene data is unaffected. Every use has to move together: the declaration, the slot-0 check and the Debug.Log. The logic, including the index-0 access guarded by the Length > 0 check, stays exactly as it is. Nothing new needs testing beyond a compile and a quick check that the tutorial still advances with a pad connected.